The PDF wagon list ("Wagenliste") export is unreliable: pages can come out twice, go missing, or a capture can still fire after the last page has been done. Each page of the form should appear in the PDF exactly once, in order.

Today every LayoutUpdated event on the form calls Dispatcher.BeginInvoke at DataBind priority to queue a capture that calls renderer?.AddVisual. WPF often raises several layout passes before that queued work runs. Each pass queues its own capture. The rest of the callback probably moves on to the next page after capturing, so the extra queued captures then run against whatever page is current. That can grab the same page again, jump past one, or run after the final page. The null-conditional renderer?. hints that this late run was already tolerated rather than prevented.

I keep a single DispatcherOperation local variable, pending, captured by the handler, and assign it with ??=, so a layout pass queues a capture only when none is waiting. The callback clears pending first. Any layout pass set off by switching pages then queues the next capture normally. I considered unsubscribing and resubscribing the handler around each capture, but that is more fragile than tracking the pending operation. A test should export a multi-page list and check that the page count matches and that no page repeats.